When a player starts the tutorial, there is no way today to send a first-time player straight into the tutorial's automatic in-game play before they reach the lobby. The tutorial control should say when that play should start, and start it. Code elsewhere also needs to know whether the profile-setting tutorial step, or any later step, has been reached, so that profile-related screens can behave correctly.

The tutorial control already exposes IsOpened, the current Step and IsCompleted, which compares Step with TUTORIAL_NORMAL_CARD_PACK30. Nothing tells a caller whether to play the tutorial game in AutoSync mode, and nothing answers whether profile setting is done. For profile setting I'll compare Step against TutorialStep.PROFILE_SETTING with greater-than-or-equal. That matches "that step or any later one" only if the enum values rise in step order, so I need to check that ordering. For the auto-sync entry, I'll fire only when the tutorial is opened, IngameView.IsTutorialPlay is true, and Step is still NONE. In that case I set GameControl.PlayMode to AutoSync, open the IngameLoading scene, and return true. Every other case returns false, and the caller falls back to the lobby TutorialAssist flow. That is why the file needs the view.scene using.

Returning a bool, instead of having callers check the same conditions, keeps the rule in one place. The caller that decides between loading and lobby, probably the login or title flow, still has to be wired in. A test should pin down that Step NONE with tutorial play opens the loading scene once. It should also check that any later step, a closed tutorial, or a non-tutorial play returns false and leaves PlayMode untouched.